The tutorial test fixture copies the advisor setup and teardown by hand from the advisor tests, and the copies have already drifted: its setup never resets advice. Both fixtures should prepare and clear the advisor state the same way, so they cannot diverge again.

Today the AdvisorTests constructor calls ResetAdvice, clears AdviceHistory, creates a fresh AdvisorControl and a speech window, then hides it. Dispose calls PlayerTurnOver and nulls SpeechWindow before going on. The tutorial fixture repeats almost the same sequence inline, but its setup skips ResetAdvice. That means leftover advice from an earlier test could leak into the tutorial tests. Its teardown also clears LastItem, and I still need to check whether the AdvisorTests Dispose does the same.

I will move the body of the constructor and Dispose into two internal static methods on AdvisorTests, PutInPlace and TakeAway. The instance members will just call them, and the tutorial fixture will call them too. I prefer this to a shared base class because the tutorial fixture does its own game and turn setup around the advisor part. The shared version is the stricter one, with the reset included. Tests should still pass in any order, with no advice or history left between fixtures.